A tap on a page near a note's area, within the hit-test margin, finds the note as it should. But every such tap also leaves the note's stored area bigger than before. After a few taps, touches far from the note still hit it. Hit tests should not change the stored areas. A later tap beyond the margin must miss.

The hit-test loop over `areas` takes the `pos` rectangle straight from each `STopazItemPosition`. It then calls `expand(margin, margin)` on that same object before checking `contains(x, y)`. The comment already admits the problem. It expands the stored rectangle itself and never shrinks it, so each test with a non-zero margin grows the box for good. Note and link lookups through this path probably gain a ring of hit area with every query. I'll expand a fresh `Rectangle` built from `pos` instead. The margin then applies to that one query and the stored position stays untouched. Expanding and then shrinking back would also work, but it is brittle if an early return skips the undo. A copy is simpler, and the loop returns on the first hit.

The test builds a one-line `CTPZPage` with an element at (10, 10, 30, 20). It calls `computeDecorations` with one annotation that has note text, and then queries `getNoteArea`. A tap at (5, 20) with margin 10 lies outside the box but inside the margin, so it should return area 0. A second tap at (60, 20) with margin 10 should return -1. It would return 0 if the first query had left the box grown.